Sale records kept by the orders database plugin are never included in the framework's data-purge process, so they probably pile up with no retention limit. They should be treated as short-term data and purged on the same schedule as the other plugins' short-lived records.

Today OrdersDbPlugin does not tell the purge machinery that it owns Sale records, so nothing marks them as purgeable. The framework in ZaldeVio.Framework.DataPurge offers a DataPurge attribute that takes a record type and a Term. StldDbPlugin, Np6ViewAdapterPlugin and OffersClient are getting that same attribute for their own types, each with Term.Short. I'll declare Sale the same way, as a class attribute with Term.Short, and add the namespace import. A separate cleanup routine written inside the plugin would duplicate what the framework already does and would drift from the others.

I still need to check how the purge service finds these attributes. Does it scan OrdersDbPlugin even though it has no Export attribute, unlike StldDbPlugin and OffersClient? And does Sale carry whatever timestamp or key the purge logic needs? A test should confirm that OrdersDbPlugin carries a DataPurge attribute for Sale with Term.Short, and that short-term purging removes old Sale rows and leaves recent ones.